The spline interpolation window's code-behind is cluttered with redundant assignments. Locals are declared with a placeholder value and immediately overwritten. Accumulators that were just declared as zero are set to zero again. One local is never used, and one collection is allocated and never read. The compiler and analyzers flag several of these, and they make the Bezier, Bernstein and rational-basis routines harder to read and review. I want these dead stores and unused locals gone, with every drawing and calculation behaving exactly as it does now.

The constructor sets up a knot vector, a `degree` of 2 and `myT`, then calls `BasisFunction(4, 2, KnotenVektor, myT)` with literal arguments. So `degree` is never read, and it is the kind of unused local the compiler warns about. In `PointBezierFunction`, a `PointCollection BezierPoints` is created and never touched afterwards. Removing both changes nothing observable, because neither is passed anywhere or read.

The more common pattern is a local declared with a throwaway initializer and assigned its real value on the next line. Examples are `Point1` in `cnvMain_MouseDown` (a `new Point()` replaced by `GetPosition(cnvMain)`), `RadiusOfPoint`, `nenner`, `Bern` and `Basis`. Others are the `slope` locals in the tangent-drawing code, `tk` in the Lagrange routine and `Orientation` in `WhichSide`. Then there are the `x = 0; y = 0;` pairs that follow `double x = 0; double y = 0;`, plus `NennerSumme = 0` right after its declaration. None of these intermediate values is ever read, so folding each one into a single initialized declaration is purely mechanical.

There are two other ways I could go. One is to leave the code alone and suppress the warnings. That does nothing about readability. The other is a broader cleanup, such as renaming the German identifiers, reshaping the `<= Count - 1` loops or extracting the repeated Bernstein summation into a helper. That would touch behavior-adjacent code and make review harder. I'm keeping the scope to dead stores and unused locals only, so each edit can be checked by eye as a no-op.

The one case that needs care is the accumulators inside loops. In the Bezier curve loop and the rational curve loop, `double x = 0; double y = 0;` sit inside the per-step `for`, so they are re-declared each iteration. The extra resets came right after them, so dropping the resets still leaves a fresh zero every step. In `PointBezierFunction` and the two tangent routines, the declarations sit at method scope before `AllBernstein` is called. No code runs between the declaration and the removed reset that could change `x` or `y`, so they are still zero when the summation starts. I'm also confirming that `slope` keeps its double division semantics. `pp[i].Y / pp[i].X` and `y / x` are double divisions either way, so a zero X still produces infinity or NaN as it does today. In `tk = k / (n - 1.0)` the `1.0` keeps the division floating-point. `WhichSide` still branches on the same `Orientation` value.

Nothing outside this file should need to change. The removed names are all locals, so no other member or XAML binding can reference them. `GetPosition` and `AllBernstein` are still called exactly once in the same places, so any side effects keep the same order. For example, `MouseDownPointCollection.Add(Point1)` still receives the mouse position.

There is little to assert in a unit test for a refactor like this. If I add one, it should pin down outputs that the edits pass through. `AllBernstein(n, u)` should still give the same array for a few `n` and `u`, and its entries should sum to one. The rational basis should still normalize by the same denominator. `WhichSide` should return the same sign for points on either side of a line and on it. The Bezier point evaluation should return the first and last control points at t of 0 and 1. Beyond that, a clean build without the unused-variable and unused-assignment warnings, plus a quick manual click-through of the canvas, is the main check.